The project does not compile because shared enums are declared in the wrong places. VIRAL_TYPE lives in the viral manager's file, and the money types are nested inside MyPlayerInfo. Callers elsewhere expect these types at top level, and the build needs to succeed again.

Right now this file declares VIRAL_TYPE at the top with its members NONE, MY_LEVEL_UP, PET_LEVEL_UP, VILLAIN_HIT, FRIEND_VIRAL and MAX. The reward switch in ViralManager also reaches the ruby currency through MyPlayerInfo.MONEY_TYPE.RUBY. The shared definitions file is gaining the missing sets as top-level types, probably including VIRAL_TYPE and MONEY_TYPE, so keeping the local VIRAL_TYPE here would produce a duplicate type. I still need to confirm that both are really declared there. The MyPlayerInfo.MONEY_TYPE path also stops resolving once the money enum sits at top level.

So I delete the local enum and switch the RUBY reward to MONEY_TYPE.RUBY. The switch cases stay as they are, and the 10 and 20 arguments to UpdateMoney are unchanged. VillainManager gets the same qualifier edit for RAID, GAME_MONEY and FRIENDLY_POINT. The real test is that the whole project compiles. A behavioural check worth keeping is that a MY_LEVEL_UP share still grants the same ruby reward, which depends on the member values matching the ones used before.